The scheduling helpers on EventTimeHandle take parameters named p and p_2, so callers and readers cannot tell which argument is the delay and which is the method name. Give them descriptive names so the API reads clearly, and keep its behavior unchanged.

Right now newHandleRepeat(int p, Action action) stores p into both StartTime and time, marks the handle as repeating and registers it with EventManager. newHandle(int p, string p_2, object obj) stores the delay in time and the method name in actionString, then registers it. The doc comment even has to say "method p_2 ... after p ticks," which shows how little the names tell anyone. I rename p to time and p_2 to methodName, and update the summary so it refers to them. The body logic stays exactly as it is.

This is a pure rename. Parameter names only matter to callers that use named arguments, and these methods are internal, so any such call sites would be in the same assembly. I should search for callers passing p: or p_2: by name, though positional calls are probably the norm. No behavior changes, so existing tests should pass untouched and no new test is needed.